Editing or deleting a client money transfer does not check that the transfer belongs to the calling client. Edit also accepts any incoming leg as the "to" side, even one from a different transfer. Edit and delete should be refused (return null) when the client does not own the transfer or the two legs are not a real pair.

Today the Delete and Edit paths in the transfer service look up the "from" leg only by its id, type or locker and outgoing amount, and a non-null RelatedClientMoneyTransactionId. They never compare ClientId, so another client's call with the right id can still find the row. In Edit, the "to" leg only needs to be an incoming row on the given locker with some relation set. Pairing the from leg of one transfer with the to leg of another therefore passes. I'll filter the from lookup by clientId. I'll also require the to row's RelatedClientMoneyTransactionId to equal from.ClientMoneyTransactionId, so the pairing comes from the stored relation and not from the caller's ids.

The transfer test should pin this down. An edit and a delete from client 2 ("u2") must return null, and the legitimate calls must still succeed afterward. I'll insert a second transfer, point ClientMoneyTransactionToId at its row with the highest id, and expect Edit to return null. Both transfers then need deleting so that the table is empty, as the existing assertions expect.